The display screen and the landscape shot-clock screen each carry their own identical copy of the "closing a screen closes the scoreboard" handling. The copies can drift apart. I want one shared behaviour, so every screen confirms and closes the scoreboard the same way.

Today frmDisplayScreen_FormClosing and frmShotClockLandscape_FormClosing contain the same body. Each returns early when the form's IsClosing is set, or when CloseReason is ApplicationExitCall or FormOwnerClosing. Otherwise it copies e.Cancel into a local and calls m_oScoreboard.FormClosing with ConfirmCloseScoreboard.Value, then writes the result back to e.Cancel. The only difference between the two is the doc comment. I'm moving that body into a static helper on the partial UIHelper class, which already holds shared prompts such as the period-time reset. It takes the form as BaseScoreboardForm so it can read IsClosing, along with the event args and the HockeyScoreboardPro instance.

The helper combines the switch into one condition with the same three exits, so behaviour shouldn't change. Each handler shrinks to a single call. Other screen forms probably have the same block and should get a look. A test should pin three cases. A user close with confirmation on and a "No" answer cancels. The scoreboard's own close returns silently. An owner-closing close returns silently.